The BU app's product setup has to work with the updated BiPRO data-type enums. Some members it uses appear to be renamed in the updated model: monthly payment mode, the disability-insurance product group, the public-service attribute and the currency unit. Until that is fixed, the BU app probably does not build against the new model. The product it builds must keep the same meaning: monthly premium and pension, a disability main policy, the public-service flag only when the user answers an explicit yes, and the pension value read back from the calculation.

The BU app builds a BT_LebenProdukt and a BT_ArbeitskraftAbsicherung main insurance with hard-coded type-catalogue values. It sets monthly payment through BT_ST_Zahlungsweise.Mtliche in several places: the product's desired payment mode, the elementary product's payment mode, the guaranteed pension's payout mode, and the net premium's payment mode. It also uses Mtliche as a lookup key when the guaranteed pension is read back, both in the endalter/maximum-pension check and after the calculation. It sets the product group to BT_ST_Produktgruppe.Berufsunfaehigkeit. It adds BT_ST_Produktattribut.Zusatz_OED only when the entry field's WertBool() is exactly true. The pension's unit is BT_ST_Werteinheit.EUR.

The BiPRO data types in SYRIVO.Net.DM.Bipro.Datentypen are being brought up to a newer catalogue state. At least one enum there gains members such as Zusatz_USA and Gesundheitspruefung_ohneBearbeitung. The names this file relies on are probably no longer present in the form it uses. The updated catalogue seems to name entries by description and catalogue key: Monatlich_8, Berufsunfaehigkeitsversicherung, OeffentlicherDienst_49 and WaehrungGemWaehrungsschluessel_20. So the cause is a vocabulary mismatch, not a logic error in the app.

I could add alias members with the old names to the enums so that callers stay untouched. I don't want that. Each value carries an EnumMemberAttribute used for serialization, and duplicate members for one catalogue entry would confuse both the serializer and readers. Moving the app code to the new names keeps one name per catalogue value. I leave the surrounding logic exactly as it is: the null check after product creation, the "only explicit true" rule for the OED attribute, and the choice to return the calculated pension rather than the entered one.

The main risk is consistency of the payment-mode key. GetVersicherungssummeOderLeistung and GetVersicherungssummeOderLeistungWert filter by Zahlungsweise. If I switch the payout mode when writing the pension but miss one of the reads, rente comes back null, and the maximum-pension hint or the returned bruttorente silently drops out. Every Mtliche in the file therefore has to become Monatlich_8 together.

The currency unit needs a second look. WaehrungGemWaehrungsschluessel_20 reads as "currency according to the currency key" rather than a literal euro. I still need to check whether the calculation or downstream mapping expects a separate currency key on BT_VersicherungssummeOderLeistung. I will also check the serialized values of the new members against what the calculation service accepts. The same goes for Berufsunfaehigkeitsversicherung: does anything that matched on the old product group still find the product? Other files in the BU app and elsewhere probably use the same old names and need the same treatment.

For tests, a successful build against the updated data types is the first gate. Beyond that, I want a test that creates the product and asserts:
- the desired payment mode is monthly on both product and main insurance;
- the product group is disability insurance;
- the OED attribute appears for true and not for false or an unreadable value;
- an entered pension can be found again through the monthly lookup, so the maximum-pension hint and the post-calculation pension still show up;
- the net premium is recorded with a monthly payment mode.